The persons-with-absences list handler no longer compiles against the reworked list query handler base, which apparently no longer provides `isr`. It should build again and keep returning persons with their absences, read through the person repository, exactly as before.

Today `Handle` in GetPersonsWithAbsencesListQueryHandler runs its permission checks and then returns the result of `isr.PersonDAORepository.GetAllWithAbsencesAsync(request)`. The sibling list handlers are moving from `isr` to `_context`, so the base GetListQueryHandler probably exposes the DAOContext under that name now. I will switch this call the same way. The handler also never overrode `GetReadDAORepository`, and it probably has to now.

I could return `_context.PersonDAORepository` there, as the other person handlers do. I would rather throw NotSupportedException with a comment. `Handle` is fully overridden and never takes the generic list path, and the repository's element type may not match AssignablePerson anyway. Throwing makes any accidental use of the base path fail loudly instead of quietly querying the wrong thing. A test should check two things: `Handle` still returns what `GetAllWithAbsencesAsync` yields for the request, and the base repository accessor is never called.